Two private helpers in the STEP writer have names that no longer match what they do, and that makes the unit and geometry emission code harder to read. The local helper `inches` builds the conversion-based length unit for both inches and feet. The exception factory `Unheld` builds the NotSupportedException raised when a surface or curve has no STEP entity, or when geometry is missing. Both should get names that say plainly what they cover. Written STEP output and the exception messages must stay exactly as they are today.

Inside the units block of the emitter there are two local helpers. `si` builds an SI length unit with a given prefix. `inches` wraps a millimetre-based LENGTH_MEASURE_WITH_UNIT in a CONVERSION_BASED_UNIT with a NAMED_UNIT that has length dimensions. The switch over `u.Length` calls `inches("INCH", 25.4)` and also `inches("FOOT", 304.8)`. So the name describes only one of its two callers. Anyone reading the foot branch has to open the helper to confirm it isn't hard-wired to inches. Separately, `Unheld` is the factory for the NotSupportedException thrown from the default arms of the `Surface` and `Curve` switches. Its meaning is unclear from the name alone, while the message it builds says the record type "has no entity in the STEP schema", or that a face or edge without geometry cannot be written.

I want names that follow the behaviour. For the unit helper, `imperial` covers both INCH and FOOT and still reads correctly if another imperial length unit is added later. I considered a more general name such as "conversionUnit". But the helper always converts from millimetres and always carries length dimensions, so a broad name would promise more than it does. I also considered splitting it into two helpers. That would only duplicate the entity construction. For the exception factory, `Unsupported` matches the NotSupportedException type it returns and the wording of its messages, so the throw sites read as what they mean.

Neither rename changes behaviour. The string bodies passed to `G`, and through it to `Builder.AddDedup`, stay character for character the same. So entity numbering and deduplication in the written file do not shift. The name and millimetre factor arguments stay the same. Both message strings in the factory, including the null-record case and the interpolated `_opts.Ap.SchemaIdentifier()`, are untouched. The `ArgumentOutOfRangeException` fallback in the unit switch keeps `nameof(u.Length)` as is.

The factory is private and the unit helper is local, so every reference sits in this class. That means the definition plus the throw sites in `Surface` and `Curve`. I'll still search the class to be sure no other throw site calls `Unheld` before I drop the old name. Otherwise the build will tell me. Nothing outside the class can depend on either name.

Because this is a pure rename, tests should confirm that nothing observable moved. A file written with inch units and one written with foot units should still contain the CONVERSION_BASED_UNIT entity with 'INCH' or 'FOOT' and the factor 25.4 or 304.8 against a milli-metre SI unit. Writing an unsupported surface or curve type should still raise NotSupportedException with the type name and schema identifier in the message. A missing-geometry case should still give the "without geometry" message. If snapshot tests of written STEP output exist, they should pass unchanged.